Across the codebase, several local variables have misleading or misspelled names. Examples are `ddm` for a resource manager, `dontFragement`, `presetset` for a mapping row, and `dellta`. These make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In ConvertToYesNo and ConvertToTrueFalse, the PaseoRessourcesManager instance is held in a local called `ddm`. Nothing about that name says it is a resource manager, so I'll rename it to `resMgr` in both methods. The same clean-up applies elsewhere: `dontFragement` becomes `dontFragment`, `presetset` becomes `mappingRow` since it is a row of the mapping table, and `dellta` becomes `delta`. Each of these is a method-local name, so every use sits in the same method. I don't need to chase callers, and the string keys such as "DontFragment" and "Common.Info.Yes" stay exactly as they are.

Behaviour must stay identical. ConvertToTrueFalse still matches the localized Yes/No text case-insensitively and still throws on null data. The rename deliberately leaves that logic alone. A build succeeding is the main check. Any existing tests of the yes/no conversion should pass unchanged.